Three problems with the saved character vehicle. If a story-mode car turns up carrying the character's saved plate, the game freezes: the mod deletes it but the script tick never finishes. If the tracked save car has stopped being a mission entity, for example after the player walks far away, "Spawn Saved Vehicle" does nothing, so there is no replacement car. Respawning the save car also fills its trunk with a second copy of each saved weapon. The wanted outcome is no hang, a working respawn with a single personal-vehicle blip, and one of each saved weapon in the trunk.

The plate-matching loop handles story vehicles by calling RemoveVehicle(v) and then spinning on `while (v != null) { Yield(); }`. `v` is a local reference, and nothing in that loop ever sets it to null. The wait therefore never ends and the tick hangs. The only purpose of that branch is to drop the car and move on, so I'll replace the wait with `continue`. That skips the adoption logic below, which is also what we want: a story car must never be adopted. The test should spawn a buffalo2 with the saved plate, check that the command returns within a timeout, and check that the world holds no vehicles afterwards.

ConfigureNewVehicle returns early whenever CurrentSaveVehicle is non-null. That guard exists to prevent a second car for the same character. The trouble is that a tracked car can lose its mission-entity flag, and the game may then treat it as ambient and release it. TrySpawnVehicle probably relies on ConfigureNewVehicle to replace such a car, but the guard blocks that. I'll narrow the guard so it only returns when the tracked car is still a mission vehicle, using IsMissionVehicle. When it is not, the code goes on to spawn a new car. Before RemoveVehicle(originalVehicle), I'll call ForgetVehicle(CurrentSaveVehicle), so the stale car's tracking and blip are cleared and only one blip is left. A test should walk the player about 100 units away, select "Spawn Saved Vehicle", and then assert that a mission-entity car with the saved plate sits near the player and that exactly one vehicle has a blip.

The first two fixes also expose the third bug. Once a tracked car is replaced, GetInventory runs again, and it appends saved weapons to the in-memory trunk that already holds them. The old comment said the null check made it run only once per adoption. It still runs once per adoption, but a character can now be adopted more than once in a session. Trying to clear the trunk before each load could throw away weapons that were stored but never saved. Instead, I'll skip any weapon hash the trunk already contains, checked through CurrentInventory().Inventory.Exists, right before the existing carried-weapon and Unarmed handling. I'll update the comments and the summary to match.

For that bug, a trunk test should store and save weapons, kill the player, respawn the car, save again, and assert that Weapon1 is set while Weapon2 is empty.